The SynchroSaver settings for the saved usernames, the compressed flags and the backup directory cannot be kept between runs. These are all application-scoped, so they are read-only at runtime and nothing the user enters can be saved. The two string collections also start from a bogus default: the literal type name instead of an empty list. These settings should be per-user and writable, and the collections should start empty.

Right now `Username`, `Compressed` and `BackupDir` carry `ApplicationScopedSettingAttribute`. Application-scoped settings get only a getter and can't be saved through `Save()`, which is why the app can't store per-user choices. The default for the two `StringCollection` properties is the text "System.Collections.Specialized.StringCollection". That is not a serialized collection at all. The settings provider will probably fail to deserialize it, or produce null, and then any code that adds to or iterates `Username` or `Compressed` would break. I'm switching all three to `UserScopedSettingAttribute`. For the collections, the default becomes the XML form of an empty `ArrayOfString`, which the XML serializer turns into an empty `StringCollection`. `BackupDir` keeps its empty-string default.

This is generated code, so the same scope and default changes have to go into the .settings file. Otherwise the designer will regenerate the old attributes. The matching entries in app.config should probably move from the applicationSettings section to userSettings as well; that still needs a look. User-scoped properties normally also get setters, and I need to check whether anything assigns `BackupDir` directly. A test should confirm three things on a fresh profile. First, `Username` and `Compressed` come back as non-null, empty collections. Second, values added to them and written to `BackupDir` survive `Save()` followed by `Reload()`. Third, calling `Reset()` brings back the empty defaults.